When Interface Protection is unavailable on an Ekip UP because its trip unit firmware is too old, the user should see an explanation that names the trip unit version actually found on the unit next to what is required. Nothing checks this end to end today. I want a test that exercises a real polled Ekip UP so this explanation cannot silently regress.

The interface protection tool reports on the device's `InterfaceProtection.InvalidReason` why the function cannot be used. The brief trip-unit-version precondition message is `SharedLocals.PreconditionTripUnitVersionBrief`, a format string that takes three values. I want to confirm that, against a simulated Ekip UP, the reason the user reads contains that message filled in with the unit's values rather than a generic line. The existing tests in this class already drive devices through `TestModbusSlave` and the helpers in `DevicePagesTests` (`setText`, `device`, `waitFor`), so I reuse them. I seed the product name "Ekip Protect+" at 8275 and version-related text at 8243, 8235, 8219 and 8211. With those values the expected string is the brief format with "2.21", "0" and "2.24.0". Which register feeds which argument, and why "2.24" comes out as "2.24.0", still needs a check against the device XML and the view model.

The reason is filled in only after polling, so I add the device to `Session.Devices` and select it. I then call `ipsChildViewModel.ConfigurePoll()`, start polling, and use `waitFor` rather than a single read, passing the current reason as the failure message so a mismatch is readable. Matching with `Contains` lets the reason list other missing preconditions too. A `finally` block stops polling and removes the device, so the shared session does not leak into other tests.